The CustomerAliasModel documentation says aliases point back to a customer through CustomerId, but the alias table has no CustomerId column. The link is AccountNumber. The comments, and the alias service code that loads a customer by model.CustomerId, need to match the real schema so that loading an alias's customer works.

Today the summary on the nested CustomerModel.CustomerAliasModel says each alias row references its customer by CustomerId. The summary on CustomerAliases tells callers to put the customer's Id in CustomerId. The alias service's sync and async loaders follow that idea too: when RelatedCustomerAlias.Customers is requested, they call GetById and GetByIdAsync with model.CustomerId. The real key is AccountNumber. So the single-item path disagrees with the schema.

I'll rewrite both summaries so they say AccountNumber is the link and state plainly that CustomerId is not a column. In the service, I'll switch the lookups to GetBy and GetByAsync on "AccountNumber" and take FirstOrDefault, so a missing match leaves Customer null instead of throwing. A test should load an alias with the customer include and check that Customer matches by AccountNumber. It should also cover an AccountNumber with no matching customer.